SearchTarget in the structural parser can only express Renaming, DeclarationChange, Navigation and References. Callers can't ask for declaring ranges alone, can't ask for every range kind at once, and can't say whether the searched name comes from the word at the caret or from the search engine's selection. It also has no explicit empty value. Extend SearchTarget so callers can say these things.

Today SearchTarget is a [Flags] enum with Renaming = 1, DeclarationChange = 2, Navigation = 3 and References = 4. Navigation overlaps Renaming and DeclarationChange, as the doc comment warns. There is no zero member, so an unset value has no name. Nothing lets a caller ask only for declarations, or say where the searched name comes from. I keep the existing values unchanged so current bit tests and any stored values still mean the same thing.

I add None = 0 and Declaration = 8 as a new bit. All is the union Navigation | References | Declaration, rather than a separate bit, so a test for any member still matches. The source of the name is a different axis from range kind, so Word = 16 and SearchEngineSelectedWord = 32 get their own bits outside All. That means a target like All | Word can still be tested cleanly. I also extend the doc comment to describe each new member.

Code that switches on exact SearchTarget values probably needs a look, because All and combined values won't hit those cases. A test should pin down these points:
- All contains every range bit but neither source bit.
- Word and SearchEngineSelectedWord don't overlap All.
- The old numeric values are unchanged.